When the buy window opens for an item where only one unit can be bought, the quantity slider's position is computed by dividing zero by zero, which leaves it with a meaningless value. The slider should show a sensible fixed position whenever the maximum is one.

In the branch that sets the quantity, `lastValues` is `curTotalNum - 1` and serves as the divisor mapping the clamped amount from 1..curTotalNum onto 0..1 for `sldNum.value`. The amount is first clamped into 1..curTotalNum. When `curTotalNum` is 1, `lastValues` is zero and the amount is 1, so the expression becomes `(float)0 / (float)0`. That is NaN in float arithmetic rather than an exception, and the slider ends up with an undefined position. The existing comment even points out the 0/0 case.

I'm guarding only the division. When `lastValues` is positive, the mapping stays as it is. Otherwise the slider goes to 1, meaning its end. That fits, because the single unit is both the minimum and the maximum. I'm leaving `curNum` and the labels unchanged, and I'm updating the comment to describe the fallback instead of the 0/0 result. A test should check that a maximum of 1 gives `sldNum.value == 1` and `curNum == 1`, and that a maximum of 5 with 3 requested still gives 0.5.